When a Parse query for friends' scores or progress fails, for example when the device is offline, the loader breaks. Reading the result of the failed task throws on the background thread, so the score slider never finishes, and the "loading" indicator stays on screen forever. The same problem hits the query that collects which app friends are playing. A failed query should be logged and treated as returning nothing, so the loading display still clears. The friends list also should not be seen half-built while it is being filled.

Both FindAsync continuations in this loader read t.Result straight away. When the task is faulted, that access throws inside the continuation. In getAllScoresFromParse the throw happens before the loop that counts noOfItems and fills the slider, so whatever later switches LoadProgress off is probably never reached. I intend to check IsFaulted first and log t.Exception with Debug.Log. In the score path I then use an empty ParseUser array as the results. That keeps the rest of the continuation running unchanged: noOfItems stays at zero, the slider stays empty, and the loading text still goes away. Returning early would be shorter, but it would skip that clean-up, which is exactly the bug.

For the friends query, a failure should only be logged and addingAppPlayers skipped. The earlier currentPlayingFriends is then left as it was. addingAppPlayers also has a threading issue. It assigns a fresh list to the static currentPlayingFriends and then adds to it from the query's thread. The main thread could read that list while it is empty or only partly filled. I'll build a local list and assign it to currentPlayingFriends once, after the player's own entry is added, so readers get either the old list or the complete new one.

The test should force an offline failure with ParseObject.offline while FB.IsLoggedIn is true. It calls getAllScoresFromParse with LoadProgress active, plays frames until LoadProgress goes inactive, and then asserts the loading object is off. The offline flag must be reset in a finally block so that other tests are not affected.